When a new question is added in frm_soalat, the chosen number of answer lines is saved only as a number, and the question text is stored exactly as typed. The stored text should end with blank lines based on that count, so the space reserved for answers travels with the question.

Right now the new-question handler in frm_soalat calls SoalTableAdapter.Insert with obj.Txt_matn.Text unchanged and passes Numeric_line only as an integer column. Nothing adds line breaks to the text, so anything that shows matn probably leaves no room for answers. I will build a string from Txt_matn.Text and append vbNewLine in a loop from 0 to Numeric_line.Value before the insert. This keeps frm_edit as a plain editor and keeps the padding in one place, rather than handling it wherever the text is displayed. I should still check whether the edit path needs the same padding. It probably should not pad twice.

Because the loop bound is inclusive, a line count of 1 appends two breaks, and a count of 0 still appends one. The test has to fix this exactly. In the frm_edit step I set Numeric_line to 1 explicitly, since its default is unclear. Then I assert with Scalar on "matn LIKE 'new one%'" that the stored text is "new one" followed by two vbNewLine breaks.